Several test classes each carry their own private copy of the same two helpers. One reads which page answered from the form's action, since Server.Transfer keeps the URL. The other turns HTML into plain text. These copies can drift apart. The helpers should live on the shared test browser so every test reads pages and text the same way.

Today each test class defines its own static Page(Browser) and Text(html). The Page copies use the same regex: they take the last file-name-like run before the closing quote of the form's action. That tells us the page that actually answered, because Server.Transfer leaves the URL alone. The Text copies already differ. One trims and the others do not. So I'll give Browser a Page property and a public static Text, both without trimming. The caller that relied on trimming keeps a thin wrapper that calls Browser.Text and trims. The untrimmed version is the common case and lets callers decide.

Browser needs Regex and WebUtility available. Each test class then drops its local copies and any now-unused usings, and switches to b.Page and Browser.Text. A Page property reads better than a static helper that takes the browser. The duplicated PdfText probably wants the same move elsewhere. For tests, the assertions that use these helpers should give the same results as before.